In this view model, two names mislead readers. The method that rebuilds the core status options is called `CoreStatusChange`, yet it is called when the view resets and it populates the list from scratch. The tree-selection handler's parameter is misspelled `SelectedChld`. Please rename both so the names match what the code does. Behaviour must stay exactly the same.

`CoreStatusChange` builds a fresh `CoreStatus_InfoShow` collection of `NameValue` entries. It runs on the reset path, next to `TotalCount = 0`, clearing `_stockCode` and clearing `UnderlyCodeViewData`, `UnderlyTypeViewData` and `ExchangeTypeItem`. It does not respond to a status change. It initialises the list. I'll rename it `CoreStatus_Init`, which matches the existing `CoreStatus_InfoShow` naming in the class. The comment above the `CoreStatus.Value == "34"` token check refers to that method by name, so it needs updating too, otherwise it points at something that no longer exists. The method is private, so only in-class references matter, but I'll still search the project, including XAML bindings or reflection by string, to be sure nothing else names it.

In `ChildTreeChanged`, the parameter `SelectedChld` becomes `SelectedChild`. That covers the null check, the `_mStockType` assignment and the XML `param` doc tag. Callers pass the argument positionally, probably through a command, so the rename is local. Nothing else changes: the call order in the reset block, the slave/session token choice and the `_tempExchType` fallback all stay as they are. No new test is really needed beyond confirming the build and that resetting still fills the core status list with the same entries.